The first-run host refers to enum members that no longer exist. PromptScenario.GeneralInterview and CustomerSupport are now Interview and Support, and AppLanguage.Chinese is now Zh. The host should build against the current names, and scenario titles and language names should resolve to the same texts as before.

FirstRunHost.ScenarioTitle maps each PromptScenario to a Strings entry through Loc.T, and LanguageName picks the "languageNameZh" or "languageNameEn" copy key. Both still use the old member names. The scenario enum now has Interview, Recruiting, Sales, Support and General, which is what MainUseText's table and the tests use, and the language enum uses Zh/En, as Loc does. So this file no longer compiles. The fix is to rename the references, not to add aliases on the enums. Aliases would keep two names alive for each value, and the rest of the code has already moved to the short ones.

The fallback arm of the switch still goes to ScenarioInterview, and the mapping stays one to one, so Support keeps returning the customer-support text. Other callers that use the old names probably need the same update, and that still needs a look. A test should pin that each scenario resolves to its own Strings entry. It should also pin that AppLanguage.Zh picks the Chinese language-name key and anything else picks the English one.